Integer literals passed as arguments are wrapped in needless parentheses, for example (-1), (8901) and (9122) in the call that prepares a geographic coordinate system. This clutters already dense calls. The noise should go across the codebase, with no change in behaviour.

In GeographicEpsgForDatum the call to CSGeographicCoordinateSystemList().Prepare passes -1, 8901 and 9122 each inside its own parentheses. That adds nothing for the compiler. It only makes a long line harder to scan next to the string concatenation built from the resource string and datum.WKT. The same clutter shows up elsewhere, in AddObject calls, in GetAsString and IsNull column indexes, in ResolveString ids and in the unit table. So I am treating this as one sweep of cleanup and not a local fix. I will strip only the parentheses around bare literals. I leave the ones around expressions like datum.EPSG, and the (double) casts, because those carry or might carry meaning.

One edge case to check is the negative literal. (-1) becomes -1 as a standalone argument right after the opening parenthesis, so it still parses as unary minus on a constant and its type stays int. Overload resolution does not change, since a parenthesised literal has the same type as the bare one. No test should see any difference. Existing tests of the EPSG a datum gets back from Prepare, and of the name built from datum.WKT, should pass untouched.